A version 13 save that is owed endless refunds can be paid twice. If the device's copy was saved after the refunds were paid, so it already marks them received, and the account's older copy then loads, the refund is offered again. A second problem runs the other way. After switching to another account, refunds already paid to the first account are treated as paid for the new one, so that account's own copy is never offered what it is owed. Each copy's received flags should hold, and each account should get its refunds exactly once.

Today `ReimbursementSaveData.ForgetUnpaid` runs at each load of a profile copy. It resets the five `HasRecieved…Reimbursement` flags to three private bools: `vestPaid`, `permanentPerkPaid` and `endlessPaid`. Those bools are set only when a refund is actually paid in this session. Then it zeroes `CoinsOutstanding` and `GoldOutstanding` and clears the removal lists. So the only thing that survives from one load to the next is a payment made since startup.

That is the cause of the double offer. The device's copy can carry the three endless flags as True because it was saved after an earlier session paid them. When the account's copy, saved before that payment, loads next, `ForgetUnpaid` puts the flags back to false, since nothing was paid in this session. The older copy then reports 12 gold outstanding again. A flag that any copy held when it was read has to stand, and a payment has to stand too.

I'll rename the bools to "kept" and split the endless one into three: tattoo perk, perk and progress. A copy can hold some of those flags and not others, and a single bool can't record that. A new `KeepFlagsRead` copies the current flags into the kept bools. The player calls it once a copy's flags have been parsed and before any refund is looked for. There are two such spots in `CustomisationPlayer`: just before the vest refund check, and just before `RefundWithdrawnItems`. The vest and permanent perk payment sites set their kept bool as before. Paying the endless totals sets all three endless kept bools.

I considered keeping the flags in `ForgetUnpaid` itself by simply not resetting them. That would also keep a flag that one load set only while it worked out what it owed, which would wrongly suppress a later copy's refund. Reading the flags at the point right after parsing separates what a copy holds from what the load computes. One thing still needs a look: whether parsing a copy that lacks a flag leaves the value `ForgetUnpaid` restored. If it resets the flag to false instead, `KeepFlagsRead` would overwrite a true kept value with false.

Because the kept values now persist across loads, they would leak across accounts. The `reimbursementSaveData` instance lives on the persistent player. So `MyNetCheck`'s account switch should call a new `CustomisationPlayer.ForgetReimbursements`, which replaces the instance with a fresh one. That fits next to the other per-account resets already done on a switch. For tests, `SignInTests.SwitchTo` has to become internal, and `ForgetFirstInstances` should also clear `AndroidStaticMethod.switchbool`, which the switch sets.

The tests should pin down two things. In the existing case, the refund is offered once and paid once, leaving 12 gold and then 0 outstanding after a restart. After switching to an "other" account whose copy owes the same, that account still shows 12 outstanding. A new case puts the three endless flags as True in the device's `CustomisationState` and an older, unflagged copy on the account. Signing in should then show 0 outstanding gold.